When a clip has no explicit trim range, its out point currently comes from the object's own Duration field. That value may not match the clip's real playable length, so trims and playback can end at the wrong place. The out point should be the true clip length. The preview and timeline playback controls (play, pause, stop, seek, frame step, duration) also need to work end to end.

In the untrimmed branch, the in/out lookup sets the in point to 0 and the out point to obj.Duration. That field is probably not reliable for every clip kind, so the out point can disagree with what the engine actually plays. Module1.GetClipLength, given m_pobjMgr and pObj, asks the object manager for the real length. I'd rather use that than patch Duration at every place that creates a clip. The trimmed branch stays as it is.

I'm also building out the playback surface: Start, Play, Pause, Stop, Next, Prev, GetFPS and the preview handle setters. It makes sense to group them with the seek and duration accessors, so GetDuration, GetSeek and SetSeek move into the new partial-class file unchanged. Play reports to a notify window, and MEDIA_EVENT_PLAY_FINISHED becomes 0x2001. Tests should check that timeline duration equals the sum of the clips, that seeking past the end clamps to the duration, that Stop returns the position to 0, and that frame stepping moves by 1/fps.